The outbox import service matches a company title to a business partner, and that matching should use the same name-scoring rule the rest of the service uses, not a separate Jaro-Winkler call. Today this partial file scores names through its own route, carries a pile of using directives it no longer needs, and declares an instance method that touches no instance state. The goal is one consistent way of scoring similar names across the import service, with the same 0.90 cutoff, and a file that builds cleanly without unused imports.

MatchBusinessPartnerByNameAsync returns 0 early when the title is blank or equals "Bilinmeyen Müşteri". Otherwise it loads each partner's Id and CompanyName, scores each one with StringSimilarity.JaroWinkler against the upper-cased, trimmed title, keeps scores of at least 0.90 and orders them descending. The shared partial part of the class now defines a private static StringSimilarity(a, b) method that delegates to NameSimilarity.Score. So I call that helper directly instead of the JaroWinkler member of a static class named StringSimilarity. With a same-named method in the class, the old member-access form would probably no longer bind or would be ambiguous. Routing through the helper also keeps the scoring rule in one place. The comment should name NameSimilarity instead of Jaro-Winkler.

The method uses only ctx, title and ct, so it can be static. That matters because the shared partial has a static IhracatUnvanEslesmesiAsync that forwards to it, and a static method cannot call an instance method without a receiver. The helper takes nullable strings, so the existing null-coalescing on CompanyName is harmless. I leave the 0.90 threshold and the ordering alone. NameSimilarity's score range may differ from Jaro-Winkler's, so whether 0.90 is still the right cutoff needs a look. The Mdm, MM and Gartevia interface and entity imports and the WarehouseEntity alias seem to be unused here. I drop them, but I need to confirm that nothing in this file still refers to those types.

A test should pin down a few cases. A near-identical company name above the cutoff returns that partner's Id. A clearly different name returns 0. A blank or placeholder title returns 0 without querying. Letter case does not change the result.